The error balloon misbehaves on Mono. Its popup window stays at a fixed 1000 x 1000 size and relies on a window region to trim it to the balloon shape. Mono gives a window no shape, so a large invisible rectangle covers and blocks the form under the balloon. A hidden balloon can also reappear: a later repaint moves it back into place. The balloon's window should cover only the balloon and its shadow, and a hidden balloon should stay away until it is shown again.

Today `_popupForm_Paint` returns early only when `_ownerForm` is Nothing or there is no text. Otherwise it computes the balloon rectangle through `GetPopupBaseInfo` and sets only `.Location`. The form keeps the 1000 x 1000 size from `ShowInit`, and the code builds a `Region` from the balloon path united with the shadow path. On Windows that region hides everything else. On Mono the region is ignored, so the whole oversized window sits over the owner form. Paint also runs while the balloon is hidden, and setting the location then drags the window back to the rect. The hide path probably parks it off-screen, which the paint handler undoes.

I will make the handler also exit when `_isShowPopup` is False, so a hidden balloon is neither painted nor moved. Instead of shrinking the size in `ShowInit`, I will set `.Bounds` on every paint. The rect is only known once the text is measured here, and the location is already set here. The shadow is drawn offset by `DRAW_SHADOW_POS` in both directions, so the bounds need that much extra width and height or the shadow gets clipped. The region stays, so Windows keeps the balloon shape. `ShowInit` probably still sets the 1000 x 1000 size; it is harmless now but worth a look. The comments about the fixed size need updating.

A test should fail `ErrorCheck` on a required box and read the popup form through reflection. The popup's top should sit within 5 pixels of the box's bottom, its width between 50 and 300 and its height between 30 and 100. After focus moves elsewhere and the popup is refreshed, its Bottom and Right should both be negative.